When a notice attachment is downloaded, the data reader that supplies the file is never closed, so each download probably leaves a database connection held open until it is collected. The reader should be released after every download, even when writing the file fails.

Right now the download handler gets a SqlDataReader from DocumentDB.GetDocumentContent(documentId), calls Read, and copies FileName, ContentType and Content into the response. Nothing ever closes the reader. If a cast fails, the row is missing, or the output stream throws, the reader is simply abandoned. Even on the normal path it stays open, and the connection under it is probably tied up until finalization. I should check GetDocumentContent to see whether it opens the reader with CommandBehavior.CloseConnection, because then closing the reader also returns the connection.

I'll put the Read and the response writes inside a try and call dataReader.Close() in a finally. A using block would also work. The finally need not come before Response.End(), because a finally still runs when End aborts the thread. With the try/finally the reader is already closed when End runs, and End itself stays outside the block, exactly where it is now. I am not fixing the unchecked Read result here. A test should request a missing id and a valid id and confirm that the reader is closed in both cases.